When I call PrintText with an explicit font size and alignment, the text doesn't come out at the size I asked for. The requested size should be honoured. There should also be a way to give a font size without picking an alignment, with the text centred.

The PrintText overload that takes content, width, boundary, fontSize and align forwards to the full overload. It passes `FontSize` instead of the `fontSize` parameter. That is only a one-letter case slip, but it means the caller's value never arrives. Something else named `FontSize` gets used, probably a member of this class. The namespace also now has an empty `FontSize` enum, so the name is easy to misread. The fix is to forward `fontSize`. I'm not going to touch the full overload's handling.

While I'm here, I'm adding a four-argument overload (content, width, boundary, fontSize) that defaults to `Align.Center` and `Vlign.Center`. It mirrors the existing pattern of thin convenience overloads that delegate with "auto" height. A test should draw a column whose text is set to 24 with `Align.Right` next to a smaller column. It should assert that the ink on the right is clearly taller, more than twice as tall. The StampTests row test does exactly that.